The generated proxy for AsyncObjectFunctionProxy_00FC routes its new node instance through an extra cast to object before the final `as N` conversion. That cast adds noise to the generated code. The instantiate path should read cleanly while keeping exactly the same behaviour.

Right now the instantiate method creates a new CoreNodes.AsyncObjectFunctionProxy_00FC with the nine type arguments and assigns it to TypedNodeInstance. It then returns that instance cast to object and then `as N`. The comment above it says assigning the property first makes any later Instantiate call throw, even if the cast returns null. Going through object probably dates from a time when the compiler refused a direct `as` from the concrete generic type to the parameter N. If N is a reference-type parameter, the direct `as N` compiles and gives the same result, a reference conversion that yields null on mismatch. The object step adds nothing.

I drop the intermediate cast and leave the assignment order alone, so the throw-on-reinstantiation behaviour stays. I still need to check that N is constrained in a way that lets the direct `as` compile. The other generated proxies that use the same pattern probably need the same cleanup. A test should check two things: Instantiate returns the same instance stored in TypedNodeInstance, and a second call still throws.